The audit dashboards read their high and low lead-time thresholds (AuditLeadtimeHigh/Low, AuditReceiveHigh/Low) from the app settings. When the low setting is missing or cannot be read, the dashboard ends up with a low limit of 0 instead of the intended default of 2. That quietly changes how rows are rated. A missing or unreadable low setting should fall back to 2, the same way the high setting already falls back to its default. A low limit that is deliberately set to 0 should still be honoured.

In each audit action the code sets defaults first: highThreshold is 5 for lead time or 4 for receive, and lowThreshold is 2. It then calls int.TryParse on the app setting with the variable as the out target. TryParse writes 0 into that variable whenever it fails, so the default is lost. For the high value this is recovered, because `highThreshold <= 0` sends it back to the default. The low value is only checked with `lowThreshold < 0`, so a missing or garbled AuditLeadtimeLow or AuditReceiveLow leaves it at 0. The comment even says so: a missing low setting ends as 0.

The obvious fix would be to copy the high check and use `<= 0` for the low value. That would discard a 0 that someone configured on purpose, and a low limit of 0 is meaningful. So the decision has to come from whether parsing succeeded. When TryParse returns false, I set lowThreshold to 2. The existing `< 0` check stays in place to catch negative values. An explicit 0 then survives, while a missing, empty or non-numeric value becomes 2.

The same pattern appears at four places in this controller, three for lead time and one for receive, and I change all of them. The comment in the first action needs rewriting so it describes the new rule. The sibling receive controller uses the same pattern twice and needs the same change and comment update. The high handling stays as it is, since `<= 0` already covers both a failed parse and an explicit 0 or negative value.

A test should rewrite the settings file and wait until the program reloads it. The setup is an unparsable AuditLeadtimeHigh, a missing AuditLeadtimeLow, AuditReceiveHigh set to 0 and AuditReceiveLow set to 0. The test should then assert that the receive endpoint reports high 4 with low 0 kept, and that the lead-time endpoint reports 5 and 2. Finally it restores the original file and waits for low to read 2 again.